The question-picking loop in AnswerData uses vague local names. `eductype` holds a random title index and `diffi` holds the list of questions that match it. Rename them so the code reads plainly, with no change in behaviour. The same cleanup applies to cryptic locals elsewhere, such as `_i` in AnsUIBehavior.

The loop runs until `i` reaches `Count`. Each pass it gets a difficulty from `Formula.QuestionDiffiulty(grade)` and draws a random integer with `Random.Range(1, 11)`. It passes both to `GameFacade.Instance.GetQIDiffitulty`, skips to the next pass when the result is empty, and otherwise casts a random element to `QuestionsData`. The name `eductype` hides that the number is an index passed as the first argument, and `diffi` reads like a difficulty when it is really the set of matching questions. I'll rename them to `titleIndex` and `questions`. I'm keeping the call sites exactly as they are, including the misspelled `QuestionDiffiulty` and `GetQIDiffitulty`, because renaming those would reach into other files and widen the change.

The empty-result `continue` stays as it is, and so does the bound on the random element pick, so nothing observable changes. No new test is needed beyond checking that it compiles. In the other file I'll rename `_i` to `index` in the icon URL parsing in the same way.